The receive pipeline test builds its itinerary inline in C#, so it does not show what a real itinerary document looks like. It should run from a sample itinerary file kept with the tests, so that the tested setup matches a realistic deployed itinerary.

Right now EachOutputOfTheResolvedPipelineGoesOnToTheNextStep builds its itinerary in code. It has a ReceivePipelineService orchestration step whose resolver picks the XMLReceive pipeline, then a messaging step named Archive. The test checks that the three split messages come out undelivered in SequenceId order 1, 2, 3, that each one points at the next service, that each still carries BatchId B1, and that the receive pipeline service ends up Completed. I want this step sequence to come from a sample itinerary document, loaded by name through a Sample helper, probably alongside other sample files.

The sample's archive step is named RecordArchive, not Archive, so the ServiceNameOf assertion has to expect that name. Everything else stays as it is: the order, the batch id, and the Completed status of ReceivePipelineService. Those checks confirm that the file-based itinerary behaves the same as the inline one. Still to check: that the sample file is copied to the test output, and that it still names ReceivePipelineService and the XMLReceive pipeline exactly as written.